The scene-building helpers carry awkward names. The reflection field setter is called `Scenes_Set` even though it lives on `Prefabs` and is used well beyond scenes. The "first known component of type T" lookup is called `Known_<T>`, which is easy to confuse with the `Known` collection itself. Rename both to clear, descriptive names, with no change in behaviour.

Today `Prefabs.Scenes_Set` walks the type hierarchy of an object to find a named field and assign a value to it. Callers in `Prefabs`, `Parts` and the scene setup code use it, and `Scenes` also wraps it in a local `Set`. `Wire.Known_<T>` returns the first entry in `Known` that is a `T` and still alive, or null. Both names are confusing. `Scenes_Set` suggests it belongs to `Scenes`. `Known_` reads like a typo of the `Known` list. I'm renaming them to `SetField` and `FirstKnown<T>`. I'm not adding aliases: the callers are all internal, and keeping old names would only preserve the confusion.

Every call site has to move together, or the build breaks. In this file that means the `SetPools` arguments, the `AiManager` blackboard lookup and the `Set` wrapper. Other sites are the crates and crown chest setup, `PlayfabCalls`, projectile and unit data in `Prefabs`, and the idle controller in `Parts`. I'll also fold the temporary list in `Wire.Sized` into a single expression, keeping the same null handling. There is no new behaviour to test beyond the project compiling. Scene generation should give the same wiring as before.